The sheet code that draws the situation block and rebuilds sheets no longer matches how the rest of the sheet pipeline treats tables, stamps, hatches and plans. The situation texts are sized with a rough per-style width estimate rather than the session's real text measurement, and they may not land in the sheet's layout block. Finding a stamp's page, choosing which hatches survive a rebuild, counting old tables per gleba and listing manual positions lost past the last sheet all read properties in shapes the surrounding code has moved away from. The sheet code should agree with those models and give correct results again.

Right now the situation block builds its `measure` function as the style's width factor for a text, multiplied by the height. Both `GeoSituationText.Fit` and the heading `Wrap` depend on that function. If it is off, long registration texts can be judged to fit when the rendered text is wider, or be shrunk more than they need to be. The session already exposes a text measurer, so I want `measure` to call `session.TextMeasurer.MeasureWidth(text, style, height, width)`. I keep passing the style's width function so the measurer still has the width factor available. Fit and wrap then use the same measurement everywhere else relies on.

The three MText entities (the two headings and the label) go through `session.Add`. This method already receives a `Transaction` and the target `layout` block, and the other drawing code writes through the transaction into a given block, as the erase calls do with `tr.Erase(..., block)`. So I'll add them with `transaction.Add(..., layout)`. That makes their owner explicit instead of leaving it to wherever the session adds things. Their positions, heights, attachment and rectangle width stay as they are.

Several lookups need to move to the current shape of the model. The analytic tables are now keyed by `Owner` rather than `Block`, and the companion change to the placement code already filters with `t.Owner`. The table-count report before a rebuild should therefore filter live sheets on `p.Owner` and group on `p.Data.Gleba`, to match how the table id and part are read from `Data`. Frame corners should be read from the vertices' `Location`. `PageOf` currently compares the stamp's `Owner` to the layout block by reference. I'd rather ask the page's block whether its `Entities` contain the stamp, because that answers from the block's own contents. It is a linear scan per page, which should be fine given how few pages a drawing has.

During a rebuild, the erase filter keeps a hatch only when it has no pattern. The stated intent is that solid fills stay, and hatches expose `IsSolid` directly. So the filter becomes "everything that is not a solid hatch". A solid hatch that still carries a pattern name will now be kept, and I think that is the intended behaviour. A patterned, non-solid hatch is still erased.

For the orphaned manual positions, the check is currently `Item1 >= spec.FirstNumber + spec.Sheets.Count`. In the plan as it stands now, `Sheets` is a count and sheet numbers are 1-based, since the placement code indexes `layouts[pagina.Key - 1]`. So the test becomes `Item1 > spec.Sheets`. With three sheets, positions on sheet 4 and up come back as notes and sheet 3 does not. I need to get that boundary exactly right, and the comment should say the same thing without mentioning a first number.

Tests should cover these points. Orphan notes should appear for sheet 4 but not sheet 3 when the plan has 3 sheets. After a rebuild, a solid hatch should remain and a patterned hatch should be gone. `PageOf` should return the page whose layout holds the stamp and null for a stray insert. Per-gleba table counts should only count tables on live sheets. The situation texts should end up in the layout block. Finally, the fit should be driven by the session measurer, so a long matrícula shrinks or fails according to measured widths. I still need to check that every other caller of the old table `Block` property and of `Place` gets updated along with this.